Progress is lost between sessions today: nothing the objects in the world carry is kept when the game quits, and nothing is restored when it starts. The game should write its state when it quits and read it back when it starts again. Other gameplay code also needs a shared place to borrow reusable world positions and to track fuel the player has collected.

GlobalLoader now only holds the item prefabs, serves them by id, and runs the registered updaters each frame until they return true. Nothing in it touches persistence. A new static Save in Club.Saves keeps the registered savers, reads save.json in Load and writes it in Write, but something has to call those at the right moments. GlobalLoader is the natural owner because it already acts as the scene-wide loader. I'll call Save.Load in Start and Save.Write in OnApplicationQuit. One timing question needs care: Load only populates savers that are registered when it runs. Owners that build their Saver in Awake are covered. Owners that register later, or are spawned after GlobalLoader's Start, probably won't get their data, and that still needs a look. Write also skips owners that have been destroyed.

The same class gets a Stack-based pool of DynamicTransform. GetDynamicTransform pops a pooled one or makes a new one and sets its position, and ReturnDynamicTransform pushes it back. I'm also adding a collectedFuel total with a private setter, raised through CollectFuel. Tests should check that a returned DynamicTransform is reused with its new position, that CollectFuel accumulates, and that saved fields survive a Write followed by a Load.